The tangent-circle helpers in the geometry code change the objects passed to them. After finding circles tangent to two lines, the caller's lines have the sign of their c term flipped, so a second identical call gives different circles. The line-and-circle version does the same to its line and also returns circles only on one side of the line. The two-circle version leaves the caller's circles with larger radii. I want these calls to leave their inputs untouched, give the same answer every time, and report tangent circles on both sides of the line, with tests that hold this in place.

Right now GCirculoTangenteA2Lineas negates l0.c and l1.c directly, and GCirculoTangenteLineaCirculo does the same to l0. Since the caller's GRecta probably comes in by reference, the change outlives the call: calling again with the same h and v works on lines whose c already has the opposite sign. GCirculoTangenteA2Circulos adds radio to C0.Radio and C1.Radio in place, so the caller's circles grow. There is also a separate fault in the line-and-circle routine. When it places the centers it picks the sign with a fixed `j < 4`, not the number of points that actually came from the first parallel. With fewer than four hits there, the second parallel's points get the wrong sign, and the results all land on one side of the line.

The fix belongs in the library. Each routine builds new GRecta or GCirculo values from the input fields and works on those. I considered restoring the signs at the end, but an early return would skip that step, and the caller's objects would still change for the length of the call. For the sign choice, I record x after the first parallel's intersections and compare j with that count.

The tests need to show each of these. For two lines, I use lines that are not through the origin, y=1 and x=2, so a flipped c actually moves the answer. I check the four centers (1,0), (1,2), (3,0), (3,2), then call again and expect the same set. For line and circle, I take y=0, a unit circle at the origin and radio 5. Only external tangency is possible, at distance 6, so the centers are at ±√11 ≈ ±3.317 with y at ±5. Under the old sign rule they would not split between both sides. I also check that recta.c is still 0. For two circles, unit circles at 0 and 4 with radio 1 should give a center at (2,0) and keep both radii at 1.

The formatting needs care. The 3.317 strings are built with FormattableString.Invariant so the decimal point does not depend on the current culture. The existing integer cases use plain concatenation, which is fine.